The AI spawn code hard-codes the lane width (187) and the visible road length (1600) as bare numbers in many places: lane placement, obstacle positioning, lane snapping, boss start distance and despawn checks. Road width and length are also defined separately on the road runner component. With the same measurements in several places, changing the road layout or screen size means hunting down every copy, and any copy that is missed puts spawns or despawns out of step. The road geometry should be defined once and shared by all gameplay code, with no change to current behaviour.

Today the spawn strategy works in world units built from two numbers written out by hand. A lane is 187 units wide. It appears as a local `int laneWidth = 187` in both the Random and BottomLanes spawn branches, as `187f` in the three obstacle spawn types, inside `clampToLane`, and in `SpawnVehicleInObstacleSequence` when it turns the player's position into a lane index. The top of the playfield is 1600. It is used as the despawn threshold for BottomLanes vehicles, as the base start distance for obstacles, and as the base distance for the boss. Separately, `RoadRunner` declares `RoadWidth = 935f` and `RoadLength = 1600f`, which `ProjectileController` and `WorldBuilderStrategy` read. So 1600 exists both as a named constant and as a bare literal, and 935 is just five lanes of 187 with nothing tying the two together.

The fix is to give these values one shared home in a `GameConstants` class with `LaneWidth`, `RoadWidth` and `VirtualScreenHeight`, and to point every use at it. I could reuse `RoadRunner.RoadLength` from the spawn code, but `RoadRunner` is a per-model component, and screen and lane geometry are not really its concern. Moving the constants out also lets me remove them from `RoadRunner` entirely, so there is only one definition. I'm naming the length `VirtualScreenHeight` because what it actually means everywhere is "just off the top of the visible area", where things spawn and where they are culled.

I need to watch the types. The spawn branches assign the lane width to an `int` local, so `LaneWidth` should be an integer constant. An implicit float-to-int assignment would not compile. With an int constant, the divisions still behave as before: `position / GameConstants.LaneWidth` and `Runner.Position / GameConstants.LaneWidth` divide a float by an int, which is float division, so there is no truncation. In `clampToLane` the result of `Mathf.RoundToInt` is multiplied by an int and then returned as a float, exactly as it is now with the literal `187`. `Random.Range(-2.5f, 2.5f) * LaneWidth` stays float, and `lane * LaneWidth` for fixed positions stays float.

Outside this file, `RoadRunner.Normalised` has to use the new constants for both axes. `ProjectileController`'s off-road test has to use `VirtualScreenHeight` and `RoadWidth`, and `WorldBuilderStrategy`'s chunk-filling loop has to stop at `VirtualScreenHeight`. Once the two constants are gone from `RoadRunner`, the compiler will flag any other reference to them. I should also search for any remaining stray 187, 935 or 1600 literals in gameplay code. I'm leaving the ±2.5 lane range as it is, because it is expressed in lanes and scales correctly with the width.

The main risk is a transcription slip. `VirtualScreenHeight` must be 1600, `LaneWidth` must be 187, and `RoadWidth` should stay 935. I also need to leave the comparison operators alone: BottomLanes vehicles despawn when `Distance` is strictly greater than the screen height plus `worldSize`, and the offset arithmetic for obstacle and boss distances must stay the same.

A test should check that nothing moves. For a set of lane indices, spawned AI and fixed-position obstacles should land on the same multiples of 187 as before. `clampToLane` should snap values either side of a lane midpoint to the expected lanes. Converting the player's position to a lane should give the same index. Obstacles and the boss should start at 1600 plus their configured distance. A BottomLanes vehicle should be destroyed just past 1600 plus its size and not before it. `Normalised` should still map a position of -467.5 to 0 and a distance of 1600 to 1.